When P is pressed, the bear dies and the view switches to the bird, but from above there is no way to tell which direction the dead bear was facing. The dead bear should show its heading as a visible line on screen, so the player can orient themselves from the bird's view.

Right now the test checks the immediate result of pressing P. It expects exactly one "Infected" bear at the player's position. That bear should have isDead set and isWalking cleared, the bird camera should be active instead of the bear camera, the background music should be playing, and 15 "Poo" objects should exist after 59 frames. Nothing shows the bear's heading. I plan to draw it from BearLogic.Update each frame, next to AdjustFocus and MoveCamera, by giving the bear prefab a LineRenderer. A heading that is set only once would not follow the bear. The test harness in Program also has to add a LineRenderer to bearPrefab, or GetComponent returns nothing.

The test should pin the exact geometry. After Play(59), so that Update has certainly run, the points should be exactly Player followed by Player + dead.transform.forward * 20f. Because the line starts at Player, I can drop the separate check that the bear sits at Player. I still need to look at how the drawing behaves before any bear has died, and after the second P press.